After starting a second batch on the same executor, jitter handling still acts on the job list of the first batch, so the new batch's jobs are not compensated correctly. Each execution start should work on the current batch's jobs, and the batch should record when it started.

The JitterTherapist property chooses between jitterTherapyWithBuffer and jitterTherapyWithoutBuffer from the current BufferTime setting. Each strategy is built lazily over currentBatch.Jobs and keeps that list. Nothing clears the cached instances, so once a strategy exists it outlives the batch it was built for. When a later batch is assigned to currentBatch and StartExecution runs again, jitter events still go to the old list. I keep the lazy cache, because switching BufferTime mid-run relies on it. I null both fields in StartExecution right after the log line, next to where the new engine is created, so each start rebuilds them over the current list. The doc comment should then say "per execution start". Any other caller of StartExecution, such as a restart path, still needs a look, though getting fresh strategies there is probably what is wanted anyway.

Separately, the batch never records its start time. The engine is created inside StartExecution, so I assign batch.StartTime from executionEngine.StartTime right after that call, once the engine exists. Whether the engine sets StartTime at creation or on start needs checking. A test should run two batches in a row and check that jitter events reach the second batch's jobs and that each batch gets its own StartTime.